After stopping or deleting a job in the monitor panel, btnStopJob and btnDeleteJob turn the same LightGreen as a finished btnMonitorJob. A user cannot tell "request sent" apart from "monitoring succeeded". Successful stop and delete requests should show Yellow instead.

Today the stop handler calls svcTour.StopJob with the raw tbxMonitor_JobId text, and the delete handler calls svcTour.DeleteJob the same way. On success each sets its button's BackColor to LightGreen and calls Update(). The failure colour, which the test expects to be Red on a second delete, is set in the catch path. A stop or delete only asks the service to act, so reusing the monitor's success colour overstates what happened. I will change only the two success assignments to Color.Yellow and leave the catch paths and the monitor button alone.

The UI test has to follow. It must assert Yellow on both buttons after one stop and one delete. btnMonitorJob must stay LightGreen, dgvHistory must still have two rows and two DiagramForm instances must be open. A repeated delete must still turn Red. I will press those buttons with PerformClick rather than the shared Click helper. That helper probably assumes something about the result, such as the green colour, and it still needs a look.